When a vault symbol moves, for example while the reels scroll or a layout change is applied, its pick button stays where it was first placed. The other vault overlays follow the symbol. The button should stay attached to its symbol, so that taps land where the player sees the symbol.

UpdatePosition calls the base implementation and then moves each overlay to its place relative to _CurrentSprite: the PickmeSprites, the other overlays and FreespinsCount. Each is null-checked because the overlays exist only after CreateVaultDetails runs. VaultButton is also created in that setup, but UpdatePosition never moves it. Once the symbol moves, the button stays at its old coordinates and no longer lines up with the art.

I'll add a null-guarded block in the same style that sets VaultButton.Position to _CurrentSprite.Position.X minus half of _CurrentSprite.Size.X, at the sprite's Y. That probably matches how the button is anchored when first created, but I still need to check that in CreateVaultDetails so it doesn't jump on the first update. I'll also widen the comment to mention the button. Recomputing from the sprite position, rather than applying a delta, keeps the button correct however many times the symbol moves. A test should move the symbol twice and confirm the button tracks it each time. It should also call UpdatePosition before CreateVaultDetails and confirm it doesn't throw.